Download jobs and their follow-up reload uploads tag themselves with many different job types. Each device variant uses its own name, such as commDownload/commUpload here. Anything that inspects the job type to react to a GUI-driven download or upload cannot treat these jobs uniformly. All download jobs and their reload uploads should report one common set of job types.

In CommJobDownloadProTrac the constructor sets jobType to JobTypes.commDownload. In the reload state it builds a JobRequestData for a CommJobUploadProTrac with JobType commUpload. The sibling download jobs use yet other names for the same two roles: DownloadPoint2X, DownloadBaseData, GeneralDownLoadWithReload, UploadAll, UploadSegment and more. So code that checks the job type has to know every variant. I am moving all of them to the shared downloadGui for the download itself and uploadGui for the synchronized reload. The siblings use uploadGuiNonSync for page-only reloads.

ProTrac's reload has no synchronized/non-sync branch. It always passes changedParameterList. I map it to uploadGui to match what it does today and do not add a mode split. I still need to look at whether CommJobUploadProTrac or a job dispatcher switches on the old commUpload/commDownload values, because those checks must follow. A test should confirm that a ProTrac download reports downloadGui in its progress and that its reload job carries uploadGui.